The detailed report from the RVT metadata reader runs header fields together. CR and LF get flattened into spaces, so values like Build or Worksharing don't end at their line and bleed into the next field. Each field should appear on its own line.

Right now CleanText filters the text down to printable ASCII plus tab, CR and LF. Then it runs a \s+ replacement that turns every whitespace run into a single space, newlines included. So the line breaks the filter just kept get destroyed. Once the header text is one long line, anything that reads a field value up to the end of its line probably captures the following fields too. A Build value would drag "Worksharing: ..." along with it, for example. The fix is to collapse only runs of spaces and tabs and leave CR and LF alone. I'll also update the doc comment so it no longer says the result has no line breaks.

One alternative is to stop normalizing entirely, but I'd keep the space collapsing. Another is to collapse all whitespace and then split on field labels afterwards, but that is more fragile.

A CRLF pair survives as two characters, so the code that consumes this output probably still needs a look to confirm it copes with a stray \r. Blank lines also survive now.

The test should pin the line layout. Build sits on its own line, "Worksharing: Not enabled" is the next line, and the Author entry appears as a whole line.